The asset clone dialog remembers the asset from an earlier row clone. After someone clones a single asset from its row and then opens the dialog again to clone their selection, OK clones that earlier asset again, not the selected ones. Opening the dialog without a specific asset should always clone the current selection. Separately, the position change handler throws when it gets a value with no space in it. Such a value should set the horizontal position and not crash.

Right now openDialog assigns AssetID only when an id is passed in. Nothing ever clears it, so after a row clone it keeps that Guid, and the next plain openDialog() still sends the old asset to be cloned and ignores the selected list. The fix is to clear AssetID to null when no id is given, which makes every open stand alone. I could also reset it when the dialog closes or after the clone call. But resetting at open is the one place that covers every path, including cancel. The doc comments on AssetID and openDialog currently describe the sticky behaviour as intended, so I'll rewrite them to say it resets on each open.

OnChangeHandler splits arg.Value.ToString() on a space and reads index [1] without checking it exists. A value with no space throws. I'll split once, always set Xvalue from the first part, and set Yvalue only when there is a second part, so it keeps its previous value. The other page has the same handler and needs the same fix. A test should open the dialog with an id, confirm, then open it with no id and confirm again. It should then check that the last CloneAsset request carries the selected asset ("Valve 3") and not the earlier one.